Cloning a PurchaseDetails gives an object that is still tied to the original: setting the cost, description, date, vendor or an account on the clone also changes the original. A clone should be independent, so that editing it never alters the record it came from.

Right now Clone just calls MemberwiseClone. That copies references, so the clone holds the same seven field objects as the original: cost, description, date, preferredVendor, expenseAccount, cogsAccount and assetAccount. Any setter on either instance writes into a shared field. I still start from MemberwiseClone so that any other members carry over, and then replace each of the seven fields with its own copy. I cast each copy back to its concrete type: AmountField, StringField, DateField and QbSpecialField. I rely on the new internal QbField.Copy, which is itself a memberwise copy of one field. That is deep enough only if a field's value is a string or a value type, which I should check. I also need to check whether PurchaseDetails keeps a field list, as JournalLine and ItemGroupLine do. If it does, that list must be rebuilt from the copied fields.

A test should give the original a description, clone it, and set a different description on the clone. It should then confirm that the original still reads "pens" while the copy reads "ink". The same change is needed in the other Clone methods, in JournalLine and ItemGroupLine.